When a CV in the CV bank is edited, its e-mail can be changed to one that another CV already uses, and the save goes through. Adding a CV with an e-mail that is already taken is refused with "Email already exists". Editing should follow the same rule, so that each e-mail belongs to one CV only. Saving a CV that keeps its own unchanged e-mail must still work.

In SaveForeignerUser, emailCount counts every ForeignerUser whose Email equals model.Email, and that includes the record being edited when its stored e-mail already equals model.Email. When model.ForeignerUserCode is greater than zero, the edit path throws only if emailCount is above 1. The threshold is meant to allow for the record's own row. But if I move Huda's CV to Omar's address, only Omar's row matches, because Huda's stored e-mail is still the old one. The count is 1, nothing is thrown, and the duplicate is saved.

I could adjust the threshold, but that mixes two questions: whether the e-mail is unchanged, and whether someone else owns it. Instead I will exclude the record itself from the query with f.ForeignerUserCode != model.ForeignerUserCode, and throw on edit when emailCount is above 0. Then an edit that keeps its own address counts zero and saves, and taking another CV's address counts at least one and fails. On add, ForeignerUserCode is probably 0, so the extra condition probably excludes no existing row, but I still need to check how the add path uses emailCount. Rows that already share an address would now fail on any edit, which is acceptable.

The test should create a second CV and PUT api/CVBank with Omar's e-mail. It should expect InternalServerError with the title "Email already exists", which is probably the text behind MsgEmailIsExist.